The appearance settings name their background colors misleadingly. The two colors that set the primary background gradient are called "text shadow color" and "outline color". The two that set the secondary background gradient are called "glow color" and "shadow color". Anyone editing the style copying, the color brighten/darken steps or the image editor's ribbon bindings has to guess what these colors really do. Please give these four colors names that say what they are: the start and end of the primary gradient, and the start and end of the secondary gradient. Saved designs must keep loading with the same colors, and defaults must not change.

In the Appearance class, the color field pairs sit right beside the gradient settings. textShadowColor and outlineColor come next to GradientDirection and GradientWrapMode. glowColor and shadowColor come next to SecondaryMode, SecondaryGradientDirection and SecondaryWrapMode. The reset code sets them in that same group: black for the primary pair, white for the secondary pair. The save and load code also handles them with their gradient neighbours. In the image editor, barEditItem9 and barEditItem10 bind to the primary pair next to the gradient direction item, and StyleSheet copies the pair along with PrimaryMode and GradientDirection. So the code already uses these as gradient endpoints, and only the names say otherwise. That is the whole problem: the behaviour is right, but the names mislead everyone who reads or calls them.

I plan a straight rename of the four fields and their getter/setter pairs. The new names are GradientStartColor, GradientEndColor, SecondaryGradientStartColor and SecondaryGradientEndColor. I could instead add the new names and keep the old ones as forwarding aliases. But Appearance is sealed, and the callers I know of are inside the project: DocumentModel, StyleSheet and ImageEditorForm. Keeping the aliases would leave the wrong names in place for people to keep using, which defeats the purpose. A clean rename lets the compiler find every caller I miss.

The persistence layer is the part I must not disturb. Save and load look up their keys through ResourceStrings.pk with fixed numeric arguments (-1027721093, -1027721086, -1027722627 and -1027722624). Those arguments stay exactly as they are, so existing files still map to the same slots. Only the C# accessor around each call changes. The fallback values in ReadValue also stay the same: Color.Black for the primary pair and Color.White for the secondary pair. The same goes for the field initializers and the reset defaults. A design saved before the rename should load into the new properties with the same colors.

Callers need updating in step. The DocumentModel brighten and darken branches change both primary colors; they step by 1d plus or minus Globals.ColorStepFactor and fall back to Lighten when Darken leaves a color unchanged. Those call sites switch to the new names with no change in logic. StyleSheet copies the pair for the primary, secondary, tertiary and quaternary appearances. The image editor's load and change handlers need the same treatment. Other consumers still need a look, probably the renderer that builds the gradient brush and any code that uses the secondary pair. The build will flag them once the old methods are gone.

One edge case is ordering. The reset routine has a comment warning that some values are stored as enum numbers. The rename must not reorder the reset or load steps, and each new name must stay in the exact spot its old name held. I also need to be careful not to mix up the two pairs. Start replaces the first color of each pair and End replaces the second, so gradients do not come out reversed.

Tests should check that a design saved with the old layout loads back with the same start and end colors for both the primary and secondary gradients. A save-then-load round trip should keep all four values. Resetting should give black for the primary pair and white for the secondary pair. StyleSheet copying should carry both primary colors across each appearance level. The darken step should still fall back to lightening when a color cannot get any darker.